The Bizum profile-management signature screen no longer compiles against the current Bizum contract. The operation-type and alias-type values it uses when starting a user-management operation now have different names, and the unqualified call that fires the audit event is ambiguous. The screen should build again and send the same request as before: a registration operation for the user's mobile number, with that number as a verified mobile alias. The audit event should still be fire-and-forget with only its exceptions logged. Until then, users cannot reach Bizum profile management at all.

The view model builds an IniciarGestionUsuarioCecaRequest with TipoOperacionCeca.Alta and one AliasUsuarioDto whose TipoAlias is NumMovil. Its value is App.Usuario.PerfilBizum.Movil and ValidezAliasVerificada is true. In two places, after FinalizarGestionUsuarioCeca, it passes the RegistrarEvento task to TaskExtensions.LogExceptions without awaiting it. The updated contract now exposes these enum members as TipoOperacionCeca.ALTA and TipoAlias.Movil, so the old member names no longer resolve. Sibling view models are being moved to the same names. One of them maps Registro and Telefono onto ALTA and Movil, and the same one maps EstadoConsultaUsuarios.Activo onto ACTV.

For this file the mapping is one-to-one. Alta becomes ALTA, and NumMovil becomes Movil, which is plainly the mobile-number alias. The request keeps its meaning. I also import the Bizum contract namespace so these types resolve directly, plus Microsoft.Extensions.Logging alongside it.

For the audit call, a bare TaskExtensions is probably ambiguous now, likely with the framework's System.Threading.Tasks.TaskExtensions. I qualify it as Services.TaskExtensions, which resolves against the TorteZa.Core.Services namespace the file already imports. I prefer that to a using alias because it matches what BizumGestionarPerfilViewModel does for the same call. An alias would also add a second way to name one helper.

The behaviour should stay exactly as it is. The audit task is still not awaited, and its failure cannot affect the Firma flow or the EstadoFirma.Aceptado branch. Other view models also need the renamed HandleTalvotixError argument, navigateBack. I should check whether anything in this file uses that parameter under an older name.

A test should pin down the request that is sent: an ALTA operation, the profile's mobile number in Movil, and exactly one alias of type Movil marked as verified. It should also show that a failing RegistrarEvento task does not raise an exception out of the finalize path.